In HeroSystem, several local variables have misleading names. The count of "Shoes04" accessories is stored in a variable called money. The count of "Clothes03" accessories is called nature. The healed amount is misspelled heel. Anyone reading AddMoney or the healing method has to work out what each value really is. The names should say what the values hold, and behaviour must not change.

In AddMoney, the number returned by acceManager.HasAccessoryNumber("Shoes04") is held in a local named money. It only drives a loop that adds 0.1 to multi once per item. The healing method does the same with "Clothes03" under the name nature, adding 0.2 per item. It then stores value * multi, cast to int, in heel and uses heel to clamp hp at MaxHp and to build the lime-coloured log message. The names hide what the values mean, and heel is a plain misspelling of heal. I am renaming them to shoesCount, clothesCount and heal. This matches the cleanup going on in other classes, such as vote becoming priceRate in the merchant and drow becoming columnOffset in the floor generator.

I am only renaming. The loops could be collapsed into a simple multiplication, but float accumulation can round differently from a product, and that could shift the int cast. So I am leaving the arithmetic alone. The risk is missing one use of a name. heel appears in the comparison, in the assignment and in the else-branch log, and all three have to change. These are method locals, so no other code should reference them. Still, compiling is the real check. A test should confirm that heal amounts, the clamp at MaxHp, and the money multiplier per item all stay exactly as they are now.